Several revive and save-state bugs need fixing. On revive, the lowest obstacle above the view is never cleared if it sits in the first obstruction slot, so the chef can come back straight into it. Saving state also leaves the previous shield position when no shield is active. It leaves the previous energy tank count when there is no energy tank label. Restored games then show stale shield or ultimate data. Revive and save should reflect the current round.

The revive code looks for the last obstacle with a Y position below 0 and clears it. The loop starts at index 1, and a comment admits that slot 0 only serves as the fallback. So an obstacle in slot 0 is never chosen on its own merits, even when it is the one right above the view. The fix is to start the loop at 0. The -1 initial value of lastobstacleindex already means "nothing found", so no other special case is needed. A test should place two visible obstacles in slots 0 and 1, at -300 and -600 with the rest hidden. After tapping to revive, slot 0 should be hidden and slot 1 still visible.

In the save path, ShieldSpritePosition is only written when the shield exists, so an old value survives into the saved state. I'll add an else branch that resets it to Vector2.Zero. EnergyTankCount is zeroed only inside the check that the label array is non-empty and its first entry non-null. I'll move the reset before that check so it always runs. EnergyTankName is still only set when a label exists. Whether a stale name matters on restore, and how ProduceEnergyTank reads it back, still needs a look.